The test that checks a batch parameter set with a refused signature filter is not taken is hard to read. Every type in its setup is spelled out with its full namespace, which buries what the test actually does. The test should read as plainly as the others in the file, and keep exactly the same behaviour.

Right now BatchSetWithARefusedSignatureFilterIsNotTaken builds a System.Windows.Forms.RichTextBox and a Peldador.TransApplet70.EntryPoint70.EntryPoint70 that wraps that box, then a Peldador.TransApplet70.TransAppletParameters70.TransAppletParameters70. All three are written fully qualified. The namespaces and the classes share names, so those lines are long and repetitive. I'll bring System.Windows.Forms, the EntryPoint70 namespace and the TransAppletParameters70 namespace in with using directives, and shorten the three declarations to RichTextBox, EntryPoint70 and TransAppletParameters70. A local alias would also work, but it would be the only one in a file that already imports its dependencies through plain usings.

The risk is name resolution. System.Windows.Forms brings in many common type names, and the other imported namespaces must not clash with it or with the two new imports. So I need to check that the rest of the file still compiles without ambiguity. The test must keep handing the entry point a real RichTextBox. The parameter code writes its "Signature filter … is refused." message through that display when setSignatureFilter fails. What the test pins down stays the same: setParameter accepts "signatureFilter" and "threshold", and the batch set with a refused filter is not taken.